The ScaleEngineTests case that checks per-scale command timeouts while one scale waits counts each scale's GotTimeout events in a dictionary keyed by the scale objects. That count depends on how ClassScale instances compare and hash, and on a shared collection being updated from event handlers. This makes the assertions on First and Second fragile. I want each scale's timeout count tracked on its own, with no lookup, so the test only fails when a scale really times out.

The test builds First and Second, then keeps their timeout counts in a Dictionary(Of ClassScale, Integer) seeded with both scales. The GotTimeout handlers increment Timeouts(First) and Timeouts(Second). The test zeroes both entries before the frozen-wait window, asserts both stay at 0, and later asserts First's count stays 0 across its disconnection. Every read and write goes through a hash lookup on a ClassScale key. If ClassScale overrides Equals or GetHashCode using properties that change while the scale runs, or if two configured scales compare equal, a lookup can land on the wrong entry or throw KeyNotFoundException. ClassScale needs a look to confirm which applies. The handlers also probably fire on the engine's worker threads, and a Dictionary is not meant for concurrent mutation, so parallel increments can damage it.

The counter only has to know which scale raised the event, and each handler is already attached to exactly one scale. So I can drop the lookup and use two plain Integer locals, FirstTimeouts and SecondTimeouts, each captured by its own lambda, the same way FirstDisconnections is already handled. I prefer this to a ConcurrentDictionary or a reference-equality comparer because it is simpler and matches the existing pattern in the test. A plain += on a captured local is still not atomic, but the assertions only care whether any timeout happened, so a lost increment would hide at most a second timeout, never turn nonzero into zero.

Everything else stays the same: the two resets before the two-second wait, the assertions that both counts are zero, and the check that First stays at zero timeouts after its one disconnection. The READ count checks are untouched. The test still pins down that time spent frozen does not count toward a scale's command timeout, and that a disconnected scale neither times out nor keeps reading.